When a theme uses an image too large to pack into a sprite sheet, its sprites end up pointing at the shared packed sheet, which does not contain that image's pixels. The oversized image should instead keep a texture of its own, with its real size and pixels. Also, turning on colour keying without naming a colour should key out magenta, as the processor's documented default says. Today the runtime value does not match that default. Both matter because themes with wide backgrounds or banners otherwise draw garbage, and colour keying silently fails.

In `UiThemeProcessor`, the packing step has a branch for bitmaps whose width or height plus 2 reaches `MAX_SIZE` (1024). That branch builds a `PackedBitmap` with an offset covering the whole bitmap and then skips packing. But it sets `item.Texture = outTexture`, which is the shared sheet the other bitmaps are packed into. The oversized bitmap is never drawn into that sheet, so any sprite using it gets the sheet's content at its rectangle instead of its own pixels. The comment there ("so dont try") shows the intent was to leave it out of the sheet, but nothing gives it somewhere else to live.

The fix I want is to give such an item its own `Texture2DContent` with the bitmap as its single mipmap. The offset already starts at the origin and spans the full bitmap, so the sprite rectangle stays correct without any moving. Splitting the image across sheets or raising `MAX_SIZE` would be alternatives. Splitting is far more work for a rare case, and raising the limit would only move the problem. A standalone texture is the smallest change that matches what the branch already assumes. I still need to check that later stages of the processor, such as colour keying and format conversion, run over these standalone textures as well as the sheet. The test is meant to confirm that.

The second problem is the defaults. `ColorKeyColor` carries `DefaultValueAttribute` of 255, 0, 255, 255, but that attribute is only metadata. The backing field `colorKeyColor` starts as `default(Color)`, so a theme that enables `ColorKeyEnabled` without naming a colour keys against the wrong colour. I'll initialise the field to magenta. I'll also initialise `textureFormat` to `DxtCompressed` so the field matches what the property presumably declares as its default. That second attribute is not in the part I'm touching, so I should confirm it before relying on it.

For tests, the existing process test builds a `PipelineBuildEvent` inline against the checked-in `theme.uitheme`. I want to process an ad-hoc theme written to a temp file, so I'll pull two helpers out of the current code. `WithThemeFile` writes XML into the data directory, hands the path to a callback, and deletes the file afterwards. `Process` runs a source file through `ThemeBuilder.CreateManager` with given parameters. `Import` then becomes a thin use of `WithThemeFile`, and the existing test calls `Process` instead of repeating the build-event setup.

The new assertions extend that test. They use a theme with a small `red` texture and a `wide.png` sprite of 1100 by 24. That is over the limit in width only, so it exercises the or-condition. The theme is processed twice: once with `ThemeBuilder.ColorTextures()` parameters alone, and once with `ColorKeyEnabled` added and no colour given. In the plain run, the wide sprite's texture must not be the same object as the dot's sheet. Its first mipmap must be exactly 1100 by 24, and pixel (0,0) must be magenta. In the keyed run, that same pixel must come out transparent, which shows both that the default key colour is magenta and that keying reaches the standalone texture.

This relies on a `wide.png` fixture in the data directory with magenta at its top-left corner. I need to add it if it isn't there. Because each call to `Process` writes to a fresh temp output directory, the two runs don't share cached build output. I'll want to check that `CreateManager` doesn't carry state between them.